Two public names are misspelled: the rank constant for kings is `CardsRank.Kinq`, and the translator method is `ObjectTranslator.TranlatePokerTable`. Callers have to type the typos, which makes the API hard to find and confusing to read. They should be spelled `King` and `TranslatePokerTable`, with every caller updated.

Right now `CardsRank` exposes `Kinq = "K"`, and `ObjectTranslator` in DAL exposes `TranlatePokerTable`, which turns a `Models.PokerTable` into the DAL `PokerTable`. Both are plain typos. I could keep the old names as forwarding aliases, perhaps marked obsolete. But that leaves the bad spelling in the public surface. The only callers I know of are inside this solution: the tests and the console example. So I will rename outright and fix those call sites in the same change. Before I finish I'll search the whole solution for `Kinq` and `Tranlate` in case anything else refers to them.

The value of the constant stays "K". Card marks such as "Kh" and the stored data therefore don't change, and only the source names differ. In this test file, `FullTable` uses the renamed constant and `TranslateFillsEveryColumn` calls the renamed method. The existing assertions, such as the Action "Raise" and the column flags, should still pass unchanged. That shows the rename alters no behaviour.